Several identifiers in the WebView2 sizing code are misspelled. The public method ChangeCntentSize should be spelled ChangeContentSize, and the local variables newWith and newSClae should be spelled newWidth and newScale. The typos make the code harder to read and search, and the misspelled public method name leaks into every caller. The spelling should be fixed throughout, and callers should refer to the method as ChangeContentSize. Sizing, positioning and zoom behaviour must stay exactly as it is today.

The code computes a display size for the WebView2 control. It multiplies the content width and height by a scale. If the result does not fit inside the available room (roomX, roomY), it recomputes the scale as the smaller of the width ratio and the height ratio. It then stores webView2SizeWidth, webView2SizeHeight and webView2SizeScale, applies any user-stored offset and extra scale from sysSettings, sets the control's Left, Top, Width, Height and ZoomFactor, and sets the form's ClientSize. A second method repeats the offset and scale part without touching the size. The logic is fine. The names are the problem: ChangeCntentSize drops an "o", newWith drops a "d", and newSClae swaps letters and has odd casing. Anyone grepping for "Content", "Width" or "Scale" misses these.

Renaming is the whole fix. I don't want to rework the duplicated offset and scale handling between the two methods at the same time. That is tempting, but it would turn a no-behaviour-change cleanup into something that needs real review. Keeping the change purely lexical means every arithmetic expression stays character-for-character the same apart from identifiers. This covers the scaling by w * scale, the `<=` comparison against the room, Math.Min of scaleX and scaleY, and ZoomFactor = scale * (double)newScale.

The local variable renames are confined to their methods. newSClae exists separately in both methods, so I rename it in each. I also need to check that neither method already has a local or field called newWidth or newScale that would collide or be shadowed. From the surrounding code, none seems to exist, but the compiler will confirm it.

ChangeCntentSize is public, so the rename breaks every caller. I have to find and update them in the rest of the project. It is probably called from the form or from whatever bridge handles messages from the web content. I should also check whether the name is invoked by string anywhere, such as reflection or a host-object call from script. If it is, the compiler won't catch it, and I need to search the project text and any bundled scripts for "ChangeCntentSize". The existing comments, including the worked 1280x720 example, stay unchanged because they already describe the behaviour correctly.

For testing, the build succeeding with no remaining references to the old spellings is the main check. Behaviourally, a test or manual check should confirm the existing sizing. A content size that fits keeps its requested scale. An oversized request is clamped by the smaller ratio: the comment's example of 1280x720 at scale 2 with room 1904x1041 should still be height-bound. ChangeContentSize should still return its result and still enable the custom menu afterward.